The legacy session file reader is hard to follow because several local names say the wrong thing. The flag set when a "PLST" section is read is called a cursor flag. The flag for non-positive-definite thermal tensors is called "incomplete". The site's atom count is stored in a variable called `flags`. Pattern types are compared against bare 1 and 2. Please make the names and comparisons say what the data actually is, using the legacy pattern-type enumeration the project already has, so the next person can maintain the parser safely. Behaviour must not change at all.

This reader loops over tagged sections until it hits STOP or the end of the stream. Several names in it mislead. In the main load routine, `haveCursor` is set when a "PLST" section is met. Later, if it is still false, a pass makes every pattern in `this.Patterns` visible. The comments around it describe a list of pattern indices into `LoadedPatterns`, not a cursor. So `havePatternList` says what the flag records: a pattern list was present, so the visibility pass must be skipped.

The pattern-type dispatch compares `type` to the literals 1 and 2, with comments saying "crystal pattern" and "observed pattern". The project already defines `CDLegacyPatternType`, with `kLegacyPatternTypeCrystal` and `kLegacyPatternTypeDataset`. I would rather cast `type` to that enum and compare against the named members than keep the magic numbers with comments beside them. I could write a switch or add local constants, but the enum is the shared vocabulary for these values, and a switch would churn the unknown-type branch for no gain. The one thing I must check before relying on this is that the enum's underlying values really are 1 and 2. Otherwise the cast quietly reroutes patterns into the unknown-type branch that uses the length field. It is also worth a glance that the cast from `type`'s declared integer type compiles without narrowing surprises.

In `GetThermalEllipsoidsForCrystal`, `had_incomplete_tensor` is set when `CDAnisotropicThermalEllipsoid.IsTensorValid` returns false. The comment calls these non-positive-definite tensors, and the alert text says "invalid". "Incomplete" is simply wrong. `hadInvalidTensor` matches both and also follows the camelCase used in the rest of the file. The alert is still shown once after the loop, and nothing about which sites get downgraded changes.

In the site reader, `float_X` sits next to plain `y` and `z`, which is just inconsistent, so it becomes `x`. The more important one is `flags`. The comment already says the third int32 is the site's atom count. The value is pushed into `numAtomsPerSite`, which `GetAtomsForCrystal` uses to know how many positions to read. Calling it `flags` invites someone to treat it as a bitfield and break atom reading, so `numAtoms` it is. The `(int)nOcc` cast in the list capacity is redundant, since `ushort` converts implicitly to `int`, so I drop it while I'm here.

Nothing else should need to change. All of these are locals, and the enum already exists, so no signatures or other files are affected. I should still search the file for any leftover references to the old local names, which the compiler would catch anyway.

Because this is meant to be behaviour-preserving, tests should pin the behaviour down rather than the names. A legacy file with type-1 and type-2 patterns should produce a crystal and an observed pattern in the same order. A file with a PLST section should keep the visibility the section sets. A file without one should end with every pattern, mixtures included, visible. A structure with an invalid tensor should keep the site's prior ellipsoid and raise the alert exactly once. Per-site atom counts should be read correctly, so that atoms land on the right sites. If existing fixtures cover these cases, running them before and after is enough. If not, a small fixture per case is worth adding.